In GetUserTracks, the DAL variable is named cardDal even though it holds a music library DAL. The name misleads anyone reading the code. It should be named after what it actually is, matching the tidy-up of other misleading local names in the music and radio business logic.

GetUserTracks creates a MyMusicJsonDal and stores it as IMyMusicDal in a local called cardDal. It then awaits LockerUserLibrary(page, pageSize) on it. The name has nothing to do with music and was probably left behind by copying code from elsewhere. Someone scanning the method could reasonably wonder whether a card service is involved. I'll rename it to myMusicDal so the name follows its interface and class. A shorter name like dal would also work, but myMusicDal reads clearly next to the other locals being renamed in the same pass, such as weekChart and result.

This is a pure rename inside one method. The call, its arguments, and the later status check that turns a non-Ok response into a failure-only document all behave exactly as before. Nothing outside the method can see the local, so no other code needs updating. No new test is needed. Existing tests of GetUserTracks, if there are any, should still pass unchanged, and that plus a clean build is the check.